A browser page shown inside a modal sheet should work again after it has been left and shown a second time. When the sheet comes back, the page should load again, its links should respond to taps, and the back and forward chevrons should dim and light with the history, as they did the first time.

The test for this opens the sheet, waits for both chevrons to dim, and then taps the "Harbour Stories" link a single time on the main thread. That only holds if the web view is already loaded. Once the browser controller tears down its web view and its bar container when it disappears and builds them again on each appearance, the page loads again, so a single tap can land before the link exists. The navigation controller also now shows its stack through the shared appearing hooks, which is how a sheet drives it. So the view is rebuilt, and the test has to allow for that.

I wrap the tap in Device.WaitUntil with Patience, so it retries until TapLink succeeds, and I add a comment saying the sheet loads its page again. The checks that follow stay as they are: the page shows, the screenview is logged, and the chevron alphas change. Together they pin down that the rebuilt page loads and reports its history again.